When a reader for an earlier LAN request to the Parsian terminal fails after a newer request has started, its error handling closes the new connection. The fresh request then breaks for no reason of its own. A failing reader should close only its own connection.

Right now each request builds a new TcpClient and writes it into the shared `client` field. The catch block in `ReadLANResponse_Parsian` then closes whatever `client` holds at the moment the exception fires. If a second request has already replaced the field, an older reader that times out or errors closes the newer connection. The comment above the assignment even describes this behaviour. The fix is for the reader to take a local reference to `client` as soon as it starts. It closes that reference in the catch block, next to the `nwStream` it was given. I still need to check that the read always starts before the next request can overwrite the field. If it starts later, the local copy could grab the new client too.

I could pass the client into the method as a parameter, which would remove that timing window completely. That means changing the method signature and whatever starts the reader thread, which I still need to look at. Keeping the local copy limits the change to one method. I am also updating the comment at the assignment so it matches the new behaviour. A test should start two requests in a row, make the first reader throw, and check that the second connection stays open.